The guide's name screen is tested twice. One copy fakes the guide by setting a guide step by hand on an online player. The other walks a real new guest through the guide. The faked copy should go, but its check that the screen offers no way to close it must be kept. The tests should also advance and start the game through the shared play helpers, not by driving the scene layer directly.

SocialTests has a test that sets GlVar.userInfor.guid_step to 1 on a player who is already past the guide. It then opens NPanelSetName and checks the offered name, the hidden closeButton, step 100 and the island name after login. In SessionTests, aNewGuestStartsTheGuideAndNamesItself reaches the same panel through a real guide from a fresh guest, so it is the more faithful place. I will delete the faked test and add the closeButton.activeSelf check to the session test, right after the offered name is read and before ButtonOK is tapped. The removed test's checks on guid_step 100 and on the name surviving login still need a look, to see whether the session test's later part covers them.

Separately, tests mix Scene.run and Scene.start with Play helpers. I will route them through Play.run and Play.start, adding those wrappers if they are missing. I will update SessionTests, PanelsTests, HomeIslandFleetTests and Play.tapAt itself, so that any extra work the helper does between frames applies everywhere.